Singleton access is written several different ways across the client. This networking class uses a lowercase `instance` member on `CSingleton<T>`, other code calls `GetInst()` on the class itself, and the version-server handler goes through a member named `ezd`, whose meaning is unclear. Readers cannot tell whether these reach the same object, and new code keeps copying whichever form is nearby. Every singleton lookup should go through the one shared accessor, `CSingleton<T>.Instance`. Connection behaviour must stay exactly as it is: version check first, then game-server retries, with the same timing.

In this class, `Update` gets the game client through `CSingleton<CNetClient>.instance`. While the game client's `strIP` is null or empty, it looks up the version client. If that client has an IP and `CSingleton<CGlobalUI>.instance.GetVersionAgreement()` returns `eNone` or `eNotExistsGameServer`, it calls `ConnectVersionServer`. Once the game IP is known and the agreement is not `eOverlap`, it calls `ConnectGameServer`. The PvP connect path and the game-server retry path both read `CSingleton<CClock>.instance.ProcessTime()`. That value stamps `lTryConnectTime` and gates the retry with `lTryConnectTime + 1 < ProcessTime()`.

The need is one consistent spelling, not a change in behaviour. The lowercase `instance` here, `GetInst()` in the UI classes, and `ezd` in the version client's login handler are three ways of reaching a singleton. I am moving every call site to `CSingleton<T>.Instance`. I am not keeping the old names as aliases. Leaving them would let the mixed style come back and would keep the unclear `ezd` name around. I am also not moving the other way to per-class `GetInst()` statics, because that repeats the same accessor in every class. The generic holder already exists, so giving it one public name is the smallest consistent choice. Whether `Instance` already exists on `CSingleton` or needs to be introduced or renamed there is something I still have to check in that class. I also need to confirm it creates or returns the object exactly as `instance` does today.

In this file the edit is purely mechanical. No condition, comparison or ordering changes. The `GetVersionAgreement` checks keep their enum values and their `||` and `&&` structure. The retry gate keeps its strict `<` against `lTryConnectTime + 1`. The time is still stamped before `BeginConnect`, so a failed attempt still waits before the next one. The one real risk is subtle: any wrapper that does extra work in `GetInst()` or `ezd`, such as lazy initialisation or logging, would be bypassed. That needs a look before the old forms go away.

Beyond this file, every other `.instance`, `.ezd` and `GetInst()` use has to move too. That includes the UI base class, the mission-select UI, the version client and probably many more files. If the old members are removed, the compiler will find any I miss. If they are kept even briefly, a project-wide search is the only safeguard.

For testing, the build must succeed with no remaining references to the old accessors. Beyond that, a check should confirm that with an empty game IP only the version server is contacted, and only under `eNone` or `eNotExistsGameServer`. With a game IP set and `eOverlap` reported, no game connect may happen. A game-server retry must not happen until `ProcessTime` exceeds the last try time plus one.